Several identifiers across the restore console are misspelled. Examples are a local named restoreDestionationControl, a property CacheFileteredByJobNameAndDate, a method IncrimentCatalogsSearched, RestoreConsoleSlpashImage, and a parameter URls. The typos make the code harder to search and read, and they spread to every caller. They should be spelled correctly everywhere, with no change in behaviour.

In the destination-control handler, the result of the provider's GetRestoreDestinationControl is cast to Control and stored in a local called restoreDestionationControl. That misspelled name then appears in the height check (Height < 5), where the value is docked to the top and where it is added to alternateDestinationBrowsePanel. The name is also confusingly close to the field this.restoreDestinationControl, which still goes to SetRestoreDestinationControlEvent. I rename the local to destinationControl rather than just fixing the spelling, so it no longer looks like the field. It is purely local, so nothing outside the method is affected. The cast, the threshold and the heights of 50 and 108 all stay as they are.

The other typos, apart from the parameter URls, are public members, so every caller has to change with them. CacheFilteredByJobNameAndDate needs its use in the backup-selection handler updated. IncrementCatalogsSearched has two call sites in the search loop. RestoreConsoleSplashImage has two uses in the splash code, and CustomBuild's declaration probably needs renaming as well. I also rename AddRepository's parameter to URLs and drop the needless CatalogueRepository casts on fcr. That last step depends on fcr's declared type exposing CatalogueMetadataCache, which I still need to confirm. A test is hardly needed; a clean build proves the renames are consistent. Reflection or designer files could reference the old names, so I should search for the old strings.